Validation subclasses in the RDX code override `get_StringTypeNo`, `get_ID`, `set_ID`, `get_Desc` and `set_Desc` as plain methods. That does not match C# property style, and it is awkward for callers. These members should become real properties (`StringTypeNo`, `ID`, `Desc`) on every subclass, bar-mark class included. The values they report must stay exactly as they are today.

In this class, `get_StringTypeNo` returns 8518. `get_ID` returns `BarMark`, and `set_ID` ignores its value. `get_Desc` returns `BarMark + " " + ItemID`, and `set_Desc` ignores its value. The Validation base is probably being turned into properties across the RDX subclasses, so these overrides have to become `override` properties. Keeping the method pairs would no longer match the base. I'll keep each body as it is, so the getters return the same values and the setters keep their empty bodies. That keeps ID and Desc derived, so they can only change through BarMark and ItemID. I'll also keep the doc comments, because they still describe the behavior.

The other Validation subclasses need the same conversion, and any caller of `get_ID()`, `get_Desc()` or `get_StringTypeNo()` needs a look, since those calls become property accesses. A test should check three things. `StringTypeNo` should be 8518. Setting `ID` or `Desc` should leave them unchanged. Bar mark "M1" with item "42" should give Desc "M1 42", and a null part should concatenate as empty.